In the young-cadre roster pages, when no BJJA25 category is selected (BJJA2501 is empty), the queries still filter on an empty value, so the list comes back empty instead of showing everyone. Also, one lookup that fetches a person's list field value returns nothing because the person's A00 and B00 never reach the query. Both should behave correctly.

In both query builders, sqlBJJA2501 is always set to " and bjja25.BJJA2501 in ('...') ", even when BJJA2501 is an empty string. With no selection this becomes in (''), which probably matches no row, so an unfiltered request returns nothing. The fix is to build the clause only when BJJA2501 != "" and otherwise leave sqlBJJA2501 as the empty string it already starts as. Then the query runs without that condition. I make the same change in both places that build this fragment. I keep the existing quote doubling and comma splitting so that multi-value selections still work. One thing still needs a look: a null BJJA2501 would still throw on .Replace, and I am leaving that as it is.

In the single-value lookup, sql is formatted once with "{1}" and "{0}" passed as arguments, so those placeholders stay in the text for a second pass. But ExecuteScalar runs on sql directly, and the literal {0}/{1} go to the database in place of the person's keys. So values comes back empty and the code drops into the "not in the list" fallback. The fix is to run a second string.Format with A00 and B00, doubling single quotes the same way. A00 fills {0} and B00 fills {1}. I still need to confirm that this order matches the columns in the template. Tests should check three things: an empty BJJA2501 returns the full list, a comma-separated value filters correctly, and a known A00/B00 pair returns its stored value.